Printing an album that has no pages from the File menu fails today, and the user sees a "Failed: is there something open in …" message pointing at the DVD output folder. Nothing is actually wrong there, so the message misleads. An album with no pages should print nothing and show no failure.

In `_document_BeginPrint` the only work is resetting `_pageCounter` to 0. `_document_PrintPage` then reads `_pages[_pageCounter]` straight away and checks HasMorePages only later. With an empty `_pages` list, index 0 does not exist, so it throws. The caller probably turns that exception into the generic "something open in the output path" message. I could guard inside PrintPage by setting HasMorePages to false when the list is empty. By then, though, the print run has already begun and probably emits a blank page. Setting `e.Cancel` in BeginPrint when `_pages.Count` is 0 stops the run before any page is requested. The PrintPage comment then changes to state the invariant it relies on.

The reset of `_pageCounter` stays where it is, so reprinting still works. The UI test for an empty album changes name and now expects no messages at all, instead of the failure text. I still need to check whether the calling code treats a cancelled print as an error.